Some call sites in the project pass arguments by name or leave out trailing optional parameters, for example when building a MessageBox.SetupState or calling ShowErrorMessageBox. The build is probably held to a compiler or language level that rejects these forms. Every call should compile under that stricter level, and each message box should keep the same enabled state and callbacks it has today.

In this session code, every message box is built with new MessageBox.SetupState(isEnabled: …). Examples are the unsupported-version box, which passes false, and the access-token prompt with its nested ok and cancel boxes, which pass true. The named argument is the only thing keeping these off the restricted language level. The object initializers that follow (btnState, title, okCb, cancelCb and the rest) are not the issue. I could raise the language version or add parameterless overloads instead. The goal, though, is to fit the existing constraint without touching the MessageBox API, so passing the bool positionally is the smallest fix.

This only preserves behaviour if isEnabled is the first parameter of the SetupState constructor. I still need to check that signature. If the bool landed in a different parameter, the boxes would change their enabled state without any error. The same rule applies to optional parameters. The ShowErrorMessageBox call in the download path now passes its trailing argument as an explicit null, and I should confirm that null matches the declared default. Other files probably contain more named or defaulted calls that need the same treatment. A test should build the project at the restricted level and show each affected box with the same enabled flag and the same callbacks as before.